When an app root's scope ends, the capability providers its root initializers put into the shared agent capability registry stay there. They keep reading a surface that belongs to a dead scope. So the registry slowly fills with stale entries, one set for each root that ever started. A provider tied to a scope should leave the registry when that scope is disposed, and listeners should be told about the change.

Right now InteractiveSurfaceRootInitializer calls _registry.Register with a new InteractiveSurfaceCapabilityProvider bound to _surface and _scope, and it throws away the result. Its Dispose only detaches the surface Changed handler. Register appears to return an IDisposable that undoes the registration, since the sibling initializers now use it that way. Nothing here disposes it, so the provider outlives its scope. I'll keep that handle in a field and dispose it first in Dispose. Dispose already tolerates being called twice or before initialization. The null-conditional covers the "before" case, and a second call probably depends on the registration handle being idempotent, which is worth checking.

I'm making the same fix in the settable, presentation-model and static-page initializers. The static-page one also needs to implement IDisposable. A test should create a scope, run an initializer, dispose the scope, and check that the registry raises Changed exactly once, which shows the provider was removed.